The NPC strategies that flee larger actors, seek smaller ones, or do both each repeat the same "find the nearest actor, check for null, steer toward or away from it, else fall back" code. The combined seek/flee strategy also gets its "seek a smaller actor" step only indirectly, by inheriting from the seek strategy and calling up to it, so its documented priority is hard to see. Please tidy this up so each strategy reads as its priority order, with no change to in-game behaviour.

Right now `NpcStragegyFlee.Think` and `NpcStragegySeek.Think` each fetch the nearest large or small actor within `SightRange`, null-check it, call `SteerRelativeTo` with -1 or 1, and otherwise call `base.Think()`, which is the wander behaviour. `NpcStragegySeekFlee` derives from `NpcStragegySeek`, repeats the flee block, and then relies on `base.Think()` landing in Seek's `Think` to get "seek smaller, else wander." That works, but the priority described in its doc comment lives in the class hierarchy rather than in its own method.

I'll make `SteerRelativeTo` handle a null actor itself and return whether it steered. Each strategy then becomes a short-circuited condition: steer if possible, else fall back. With that in place, `NpcStragegySeekFlee` can derive straight from `NpcStragegyWander` and spell out its whole order: flee a large actor, else seek a small one, else wander. The `&&` keeps the order exact. The small-actor lookup only runs when there is no large actor in range, as it does today. I prefer this to a helper that returns the target actor, because folding the null check into the one method that uses the actor removes every copy of the check.

Moving from `void` to `bool` doesn't break callers that ignore the result. Still, I need to check whether anything else calls `SteerRelativeTo` or overrides it. I also need to check whether any code treats a `NpcStragegySeekFlee` as a `NpcStragegySeek`, through a type check, a cast, or a subclass, since that would no longer hold after the re-parenting. Tests should cover four cases for each strategy: a large actor in range makes it flee, only a small one makes it seek, neither makes it wander, and for SeekFlee having both in range means fleeing wins.